When a release is created through the v4.0 web service with invalid custom property values, the call returns a validation fault. The release row is still inserted first, so it is left behind without its custom properties. Clients see an error, but an orphaned release exists anyway, and a retry creates duplicates. A request that fails validation should create nothing.

Today the release add method inserts the release through ReleaseManager and only then calls UpdateFunctions.UpdateCustomPropertyData with the new ReleaseId. The existing comment says so plainly: if that call returns field errors, the release row already exists when the fault is thrown. The root cause is that custom properties need the artifact id to be saved, so checking them was tied to saving them, after the insert. Wrapping the insert in a transaction or deleting the release on failure would mean touching ReleaseManager. A simpler route is to run the same UpdateCustomPropertyData call before the insert, with a throwaway ArtifactCustomProperty, artifact id 0, and the projectId and projectTemplateId already in hand. If that returns errors, I throw CreateValidationException before ReleaseManager is ever created. The test set add methods in the v4.0 service have the same gap and get the same pre-check.

The post-insert call stays, because it builds the property object that is actually saved. Its errors should now probably never occur, but I keep the check. I need to confirm that UpdateCustomPropertyData with id 0 only validates and does not persist. The comment changes to say values were checked beforehand. A test should submit a release with an invalid custom property value, expect the validation fault, and assert that the project's release count is unchanged.